The Access 2013 helper module has moved from the `...Access.My.Component` namespace into `...Access.AssignedUnits.My.Component`. AU1x6101 still points at the old location, so it no longer builds against the current component library. The other assigned units are being moved over at the same time. AU1x6101 needs to compile again and keep its current behaviour: the same preparation, file copy, scoring responses A, B and C, and cleanup. Its TestComplete phase also needs to recognise the non-OK state that the shared TestComplete tasks actually report, so that open working files are still closed.

At present AU1x6101 imports `TelbeFen.Mediaplus.Components.Office.V2013.Access.My.Component`. It then writes a bare `Component.` before almost everything. That covers the phase helpers (`PreInit`, `Init`, `InitComplete`, `PreTest`, `TestComplete`), the resource lookups through `Component.Resources.AuResources`, and the file-copy types `Component.FileInfos`, `Component.FolderInfos` and `Component.FileSystem`. The helper module now lives under `...Access.AssignedUnits.My.Component`, so the old import is wrong and the unit fails to build. The other units moving at the same time write out the `...Access.AssignedUnits.My.Component...` path at each call.

Changing only the import is not enough. The file also imports `TelbeFen.Mediaplus.Client.Plugin.Base`, which has its own `Component` holding the file and folder info types and `FileSystem`. With two things called `Component` in play, a bare `Component.` becomes ambiguous or resolves to the wrong one. The units moving alongside this one avoid the problem by spelling out the `AssignedUnits.My.Component` path every time. I find that very noisy here, because this unit makes many calls.

My choice is to qualify every reference by which `Component` it means. The Access helpers and resources become `My.Component...`. The copy types and the copy call become `Client.Plugin.Base.Component.FileInfos`, `.FolderInfos` and `.FileSystem.FileCopy`. `My.Component` probably resolves through the `AssignedUnits` namespace this unit sits in, and `Client.Plugin.Base` probably resolves relative to `TelbeFen.Mediaplus`. I will confirm both resolutions when I build rather than assume them. The logic itself stays the same. PreInit still saves registry values before cleaning recent files and folders. Init still copies one source/destination pair. The Test checks keep their order and their meaning: no open database gives A, the wrong file name gives A, the right name at the wrong path gives B, and a `TableDefs.Count` other than 16 or 17 gives C. Passing all three scores 100 with `HtmlWellDone`.

In TestComplete, the current code compares the result of `CommonTasks` with `EnuReadyState.Warning`. When they match, it closes everything in the working folder through `CloseAllFilesInJalralorFolders` before returning. The other units are settling on `EnuReadyState.Ok` and its related values. The state I need to match here is probably `Ko`, so I am switching the comparison to `Ko` and updating the comment. I still need to check what `TestComplete.CommonTasks` really returns and which members the enum now has. If it does not return `Ko`, the special close-files branch never runs and that cleanup is silently skipped. Either way, any non-OK state still returns early and skips the parameter restores, as it does today.

There is an edge case in the file-name test. It still keeps only as many trailing characters of the path as the expected name has. If the path is shorter than the name, the whole path is kept. The condition relies on `=` parsing as `(strfilename = expected) = False`. I am leaving all of this untouched; the only change is where the resource value comes from.

Beyond the units already being moved, any other unit that imports the old Access namespace needs the same treatment. Probably some also need their ready-state comparisons normalised to `Ok`. The success criterion is a clean build of every unit. After that, a test should confirm that each scoring path still yields the same response key and score. It should also confirm that a `Ko` from `TestComplete.CommonTasks` closes the working-folder files before returning, and that an OK result runs the restores, the closes and `finalTasks` in their current order.